In a card battle the player cannot touch cards to make a move. The only way is to call the attack routine directly, which is what the quests test does. Touching one of the player's own cards and then a target should perform the attack, the same way touches already work on the quest map. The test should drive the battle through those touches.

Right now BattleMode has an Attack(from, to) that the tutorial flow and the test call directly, but nothing reads touches during s_playerTurn. I'll add a chosen card: touching an own card selects it, and touching an enemy card after that attacks with the selected one. Reading the touch through Util.handleTouch and Util.checkForHit follows what Quests.Update already does, so input works the same across the game. A raycast only hits a card if it has a collider. This file is the registry that says which components each prefab has, so cardObj and artifactCardObj each need a BoxCollider and a CardObj listed there. Otherwise the scene description won't match what the test environment builds, and the hit would find nothing.

There are some edge cases. Touching a different own card while one is chosen should switch the selection, not attack. A touch on empty space leaves the selection as it is. The test needs stable names to touch, so the boss and field cards get names like myBoss and enemyCard0. Field cards must be renamed when their indices are reassigned after a death. In the test, touching myBoss and then enemyCard0 should kill the one-health guard.